When deleting a row fails to write to the database, the row stays marked deleted. It vanishes from views even though it still exists, and its key cannot be read to report the error. A failed delete should be taken back, with the row visible and flagged.

After a write attempt, TableBase either accepts the row's changes or, in the else branch, sets RowError to GetPrimaryKey(row). For a failed delete the row is still in DataRowState.Deleted. Reading its current values then probably throws. If so, we drop into the Catch and never set the intended RowError. The row also stays hidden from any view built on CurrentRows, such as the tree grid's view. So the user sees it gone while the database still has it.

My fix is to call row.RejectChanges() when the state is Deleted, before building the RowError. That brings the row back and makes its key readable. Error reporting that undoes a delete again should be harmless, since rejecting an unchanged row does nothing.

One edge case: with AutoSave off, a row edited and then deleted goes back to its original values, not the edited ones. I'll update the class summary to say a failed delete is taken back.

A test should force DeleteRow to fail and check three things: the row is in CurrentRows again, its RowError equals its primary key, and no exception escapes.